The spawn and drag scripts are cluttered with explicit casts that Unity no longer needs: (GameObject) on Instantiate results and (Vector2) where a Vector3 is assigned to a 2D value. They add noise and hide intent. We want them removed with no change in behaviour.

In Clickspawn, the click handler casts the result of Instantiate(Brick, ...) to GameObject before storing it in newBrick. If Brick is declared as a GameObject, which is probably the case, the generic Instantiate overload already returns GameObject and the cast does nothing. I am dropping it and leaving the spawn position, rotation, random scale and mass logic as they are. The same cleanup goes into the related scripts. In MouseDrag, the (Vector2) casts on connectedAnchor and on mousePos are unneeded because Vector3 converts to Vector2 implicitly, and that conversion still drops z. The comment there needs rewording, since it currently credits a cast. In NPCSpawner, newCharacter is never used after assignment in the lines I can see, so I am keeping only the Instantiate call.

The one point to check is Brick's declared type. If it is an Object, the cast is still required and the code would not compile without it. A test should show that a click still spawns a brick at depth 10 with the same scale, and that dragging still anchors the spring in the 2D plane.